In the device capture panel, a row's derived state goes stale in the UI. After someone answers the PTA question, picks a carrier, or ticks locks-cleared, anything bound to the row's emptiness does not refresh. Switching a row into or out of form mode likewise leaves the detail area showing or hiding wrongly. Bindings should update at once whenever these values change, so the screen matches the data.

In DeviceCaptureRowViewModel, the setters for the PTA answer, carrier and locksCleared use Set, which returns true only on a real change. On that change they raise Changed(this, false) and nothing else. IsEmpty probably reads these fields, but no PropertyChanged is raised for it, so WPF/XAML bindings keep the old value. The isForm setter already notifies ShowsTick and ShowsEnds. Its comment states outright that ShowsDetail is not raised, even though ShowsEnds feeds into it, so the detail visibility goes stale too.

The smallest fix follows the pattern the isForm setter already uses. Inside the real-change branch I call Notify for each dependent property: Notify(nameof(IsEmpty)) before Changed in the three answer setters, and Notify(nameof(ShowsDetail)) in the isForm setter. I also rewrite that comment so it says ShowsDetail is raised. Raising a blanket notification with an empty property name would also work, but it refreshes every binding on the row and hides which dependencies matter. Keeping the notify inside the Set branch means setting the same value again still raises nothing, as the existing comment intends. I should check whether other inputs to IsEmpty or ShowsDetail lack notifications as well. A test should subscribe to PropertyChanged and assert that IsEmpty fires once per real change of each answer and not for a repeated value, and that toggling isForm raises ShowsDetail.